In challenge mode, pressing Escape while the challenge pause panel is open does not resume the game. It should resume, just as it does from the normal pause panel. Also, going back from a panel swaps it with the one just left, so a second back bounces between two panels. It should return toward the first panel instead.

The Escape handler only toggles pause while neither Panels[4] nor Panels[1] is active. Inside that, it treats Panels[3] as the pause panel: if it is showing, it calls ButtonResumeGame. In a challenge run the pause screen is a different panel, Panels[5]. So Panels[3] is never active there, and Escape takes the other branch instead of resuming. The simplest fix is to pick the index from SingletonInstance<AppData>.Instance.IsChallenge, 5 or 3, and leave the rest of the toggle alone.

In ActionBackRoutine, the previous panel becomes current, and the old current is stored as the new previous. That swap makes back-navigation ping-pong. The null rule stays: if the new current is Panels[0] or Panels[4], previous is null. Otherwise previous should become the first panel for the context: Panels[4] when IsIngame, else Panels[0]. I'll update the summary comment to match. A test should open the challenge pause, press Escape, then check that ChallengePausePanel is hidden and the timer text keeps changing.